The update-checker tests assume every machine gets an answer from the manifest. They expect a request to the manifest URL and a "1.4.0" update. On platforms the manifest has no download for, such as Linux or Windows on Arm, the checker makes no request and returns nothing, so these tests fail there. The tests should pass on every platform and check the correct result for each one. They should also confirm that versions are compared numerically, so a running 1.10.0 is not offered 1.4.0.

Right now the "newer" test requires handler.RequestedUrl to equal ManifestUrl and the update to be non-null with version "1.4.0". The "not newer" test only checks that a checker running "1.4.0" returns null. The checker does not request the manifest at all on a platform without a download slot. The manifest covers x64 on Windows, macOS and Linux, plus Arm64 on macOS. So on an Arm Linux box or Windows on Arm, the first test fails, even though the checker is behaving correctly.

Skipping the tests on those platforms would hide the no-slot behaviour instead of checking it. I'd rather compute a Slotted flag from RuntimeInformation.OSArchitecture and OperatingSystem.IsMacOS() and make each expectation depend on it. With a slot, the checker requests the manifest URL and returns 1.4.0 with a download URL that starts with the expected prefix. Without one, RequestedUrl stays null and the update is null. The prefix check only runs when there is a slot, because there is no update to inspect otherwise. The flag has to match the checker's own platform rule exactly. I should check that rule once more so the two can't drift apart.

The "not newer" case is weak as it stands. Equal versions return null under almost any comparison. If I run as "1.10.0" instead, the test only passes when versions are compared by number, since a text comparison would rank 1.4.0 above 1.10.0. Asserting RequestedUrl in that test as well confirms the manifest really was fetched and rejected on slotted platforms, rather than never read.